Pooled wrapper objects such as IStateTransform keep the HandleRef they are given when they are reused, so the handle's wrapper is some other object rather than the instance itself. Fresh instances wrap the raw handle with themselves. Reused instances should do the same, so pooled objects behave consistently and keep themselves alive for native calls.

In GetFromPool, when objPool has an entry, the dequeued instance takes swigCPtr exactly as passed in. A HandleRef ties a native pointer to a managed wrapper that must stay alive while the call runs. So the reused object ends up holding a reference to whatever wrapper the caller built, not to itself. The doc comment even says that a new instance wraps the raw handle with itself and a reused one does not. That mismatch is the bug. I'll rebuild the HandleRef from tmp and swigCPtr.Handle, keep cMemoryOwn as it is, and update the summary to match.

The same pattern runs through many pooled wrappers: the RONetEvent subclasses, the AI nodes, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore. Each needs the same one-line fix. The SetBaseHandle upcasts already take swigCPtr.Handle, so they stay correct. A test should get an instance from a non-empty pool and check that the wrapper of its swigCPtr is that instance and that its Handle equals the one passed in.